Two problems with sprite sheets and downloaded pictures. If the same sheet is listed twice in a loader's preloadSpriteSheetFilename, or appears in two loaders, preloading fails instead of simply caching the sheet once. Frames from that sheet should still resolve normally. Also, an asynchronous sprite created without a placeholder frame misbehaves when it gets a URL. After a picture downloads, changing the sprite's opacity throws away the picture's whole-texture mapping and swaps in the old frame's geometry. Downloaded pictures should keep their own mesh and UVs, and opacity changes should only affect colour.

Loading a sheet adds a material to the material cache and each frame to spriteFrames with Dictionary.Add. Both throw on a key that is already there, so a repeated sheet name breaks the loader. A guard that skips known sheets would need a separate record of what has been loaded. Plain indexer assignment is simpler: loading again just replaces the entries with equivalent ones. I'll change the material cache's doc comment to match. I'll also name the material after the filename instead of spriteTexture.name, so the key is tied to the sheet that was asked for. Whether anything looks materials up by texture name still needs a check.

In VALVIVEXSpriteAsyn, setting a URL always calls displayFrame(inspectorFramename) to go back to the placeholder. With no placeholder, that name is null or empty and the lookup fails. I'll only revert when the name is non-empty. The deeper issue is the parameterless updateMesh in VALVIVEXSprite. It runs on colour and opacity changes and calls updateMesh(currentFrame), which rewrites vertices and UVs from the frame. After a download, currentFrame probably still points at an atlas frame, so the whole-texture UVs get overwritten. I'll have it refresh only the four vertex colours, record lastColor, and assign mesh.colors. Other callers that relied on the full rebuild still need checking.

I'll pull the loader setup in the existing test into a helper. One test lists fx_star twice in one loader, adds a second loader, and checks that star1_0002.png resolves to the cached frame. Another creates a VALVIVEXSpriteAsyn with no placeholder, downloads from a local listener, and sets opacity to 0.5. It then checks that the MeshFilter still holds the sprite's mesh, uv[1] is (1,1), and colour alpha is 0.5.